When a mailbox is exported to a new PST, either merged into one file or copied store by store, the special folders (calendar, contacts, journal, notes, tasks and the fixed folder picked by exact name) do not end up in the file being written. The folder lookup and creation for them runs against a different storage object than the output. The result is an output PST missing those folders and their items. I want every exported folder, special ones included, to be created in the PST that the current export is writing, in both merged and per-store mode.

In ExportForm2 there are two places that open a new output store. The merged path creates `mergedStorage` with a timestamped name and renames its display name. The per-store path creates `storeCopy` for each checked store node and opens the source with `PersonalStorage.FromFile(context.Node.Name)`. Further down, the folder-mapping code decides where a source folder's items go. It compares `folderName` against a chain of names: an exact match first, then exact or `Contains` tests for calendar, contacts, journal, notes and tasks. It then calls `storage.RootFolder.GetSubFolder` or `storage.CreatePredefinedFolder` with the matching `StandardIpmFolder` kind.

The bug is in that mapping code. It reaches for `storage`, and `storage` is not the store opened by either `using` block. Whatever it refers to, and I should confirm that once more, it is probably the source side or a stale object. So the predefined folders get created, or looked up, somewhere other than the file the user asked for, and the items routed into `targetFolder` never land in the output.

The mapping method is deep in the call chain and does not take the output store as a parameter. The simplest correct fix is a form-level field, `outputStorage`, assigned right after each output store is created and renamed. Both branches then share one code path. I could thread the store through every call down to the mapping code instead. That would touch many signatures in a large form, and the form already keeps per-export state in fields such as `splitPartCount` and `hasCheckedNode`, so a field fits. In the per-store loop the field is reassigned on every iteration, so each store's special folders go into its own copy.

There are edge cases. The field outlives the `using` blocks, so after an export it points at a disposed store. That is acceptable only if nothing reads it outside those blocks, so I will check the call sites of the mapping method. Splitting is the bigger question. If the export rolls over into additional part files when a size limit is hit, each new part store must also be assigned to `outputStorage`, or later parts repeat this bug. That code path still needs a look. The ordering of the name checks stays the same: the exact-name case is tested before any `Contains` test.

While in this area I also want a small method on the nested context class that carries `Node` and `Form`. It sets the status label to a prefix plus the node's text, resets `progressBar` to zero and sets its maximum to `splitPartCount`. The split work can call it when it begins, so the UI shows which store is being split and tracks the parts. `ExportForm` gets a similar status helper on its nested class, and its progress bar gets an explicit `Step` of 1 so that stepping matches the message count.

Tests should go through the harness: write a source store with `WriteStore` holding ordinary mail folders plus calendar, contacts and tasks folders filled by `Items` with the matching message classes. Then run the dialog via `Run` into a fresh folder from `NewFolder` and open the single result with `OpenSingleStore`. The `Outline` of the output root should list those special folders with the expected item counts. A second case should check that the source file's outline is unchanged after the export, and a third should export two stores per-store and confirm each output has its own special folders.